This database utility class has a few readability problems. In the import routine, the FileInfo for the source file is named `ExeFile`, which suggests an executable rather than the CSV or Excel file being imported. The table-fill helper also keeps a temporary variable that serves no purpose. Tidy both so the code reads clearly, without changing any behaviour.

The fill helper calls `objAdapter.Fill(objSet, sNomTable)` and then stores `objSet.Tables[sNomTable]` in a local `dt` only to return it on the next line. Returning the table lookup directly gives the same result. An exception from the lookup would still fall into the existing catch block. In the import method, `ExeFile` wraps `sNomFichier`, which is the text or Excel file fed into the SELECT ... INTO query for both Jet text (case 1) and Excel (case 2). The name is misleading. I'm renaming it `oFichier` to match the French naming and the `o`/`s`/`i` prefix style already used in the class (`objSet`, `sNomTable`, `iTypBD`).

This is purely local. The variable is used only within this method, so the rename touches just its declaration and the two query strings. The generated SQL text must stay character-for-character identical, including the brackets, `HDR=NO` and `Delimited(;)`. No caller is affected. Existing tests of the import and fill paths should pass unchanged; a check that the query string built for each `iTypBD` is unchanged would pin that down.